The project doesn't build because the client paths form fails to compile where it cuts each client path at its last backslash. A form's own Left (its position) is picked up instead of the string function. I want it compiling, with the client folder tree grouping as before.

The client paths form builds its tree by comparing a prefix of each path in PlayReplay.arrClientPaths with Current_txt. In one place the prefix runs up to the last "\" (dlina from LastIndexOf). In the other it is gdlina characters, taken in the order given by arrClientDateForSort. Both calls are written as a bare Left(text, length). Inside a class that is a Form, that name binds to the inherited Control.Left Integer property rather than the Visual Basic string function. The call then no longer compiles, and it blocks the whole assembly, including the startup test that opens the main window.

I'll qualify both calls as Strings.Left. That says plainly which Left is meant, and it matches how other forms in the project already cut strings. Renaming or removing something on the form isn't an option, because Left comes from the base class. The prefix logic stays as it is. I still want to check for other bare Left or Right calls inside forms. The first check is that the assembly builds. Beyond that, a test could confirm that clients in nested folders still land under their parent node.